The finance services can read deposit renewal account details but cannot save edits to an existing record. Users who correct a division's renewal account details need those changes saved. The service should report whether the update happened, like the other detail services do.

The finance service in Services.Services.Finance only reads deposit renewal account details today. It has a getter that looks up a C13001_DepositRenewalAccountDetails row and maps it to an entity, returning null when nothing is found. There is no write path, so an edit submitted from the UI has nowhere to go. Sibling services are getting the same kind of update method at the same time: loan received, IRR, liens, sold and nominee details. So I'll follow their shape. It looks up the row by key through _unitOfWork, maps the entity onto the loaded model with AutoMapper, calls Update, saves, and returns a bool.

Mapping onto the existing tracked object, rather than building a new one, keeps us working on the row already loaded. I'll follow the sibling methods and build a MapperConfiguration inside the method, even though a shared mapper would be cheaper. A null entity or a missing row returns false without saving. The key parameter is named CompanyId, but it is passed straight to GetByID, so callers must pass this table's primary key. That is probably the record's id, not literally a company id, and it still needs a look. The interface and the calling controller probably need the new signature too. Tests should check that a null entity or an unknown id returns false without saving. They should also check that a valid update copies fields over and saves once.